The C#-to-VB converter handles direct casts like `(string)o` as `DirectCast(o, String)`. The safe-cast form `o as string` is not turned into VB's `TryCast(o, String)`, so any code using `as` comes out wrong. Conversion should produce `TryCast`, and a test should cover it.

The conversion pipeline runs a fixed sequence of rewrites over each trimmed line. After the `GetType(` to `Me.GetType(` replacement and the `_g912` step, it calls `_g1738._g1764`, then checks for `==` and `!=`. Nothing in that sequence turns `x as T` into a VB construct. I'm adding a dedicated call, `_g1738._g1763(ref trimLine)`, just before `_g1764`. It probably belongs there because the cast handling seems to live in that helper class, and `as` needs rewriting before later steps can touch the type name or the expression. I want to keep it as its own pass rather than fold it into `_g1764`. What that method covers still needs a check, so it doesn't get matched twice or conflict.

For the test, I'm extending `ExpressionsTakeTheirVisualBasicForms` with `string u = o as string;` and asserting `Dim u As String = TryCast(o, String)`. That fixes the argument order and the VB keyword casing for `String`. The existing `DirectCast` assertion stays next to it, so the test also catches the two cast forms being mixed up.